The result item constructors initialise their fields through a helper on UtilDataModel whose name no longer matches the shared utility. Every SetDefaults branch needs to use the current initialisation entry point. Fields should still only be initialised when SetDefaults is true, so the XML-loading path stays unaffected.

Today, when SetDefaults is true, the constructor passes each field to UtilDataModel.ApplyDefaults: _AttIndex, _Name, _Multiplier, _Present and _Result. The comment above the block says DelayResults passes False when loading from XML, so any of those fields missing from the node goes without defaults. I am moving every caller to InitializeFieldValue. The SetDefaults guard, the fields and their order stay the same. The only thing that changes is which utility method does the per-field initialisation. I am not putting a local wrapper here, because the same pattern sits in many sibling classes and they should all call the shared helper directly.

The same swap is needed in ResultItem2, ResultItem3, ResultItem5, QueueResults, QueueResultItem, the error-results classes, BendItem and NetconBend. I still need a search for any other ApplyDefaults callers. A test should check two things. A constructor called with True should leave each field in the same initialised state as before. A constructor called with False should leave the fields untouched until the XML load fills them.